The basket page does not build. Its code is split across partial files, and more than one of them declares the same parameterless constructor and the same XAML compilation attribute. The page is now built in code, so it should compile cleanly and open normally from the app.

This partial part of BasketPage carries a [XamlCompilation] attribute and a parameterless BasketPage() constructor that calls InitializeComponent. The other partial part declares the same constructor and attribute, so the class ends up with a duplicate member and a duplicate attribute. The page is now laid out in code: the other part builds the whole page and declares fields such as MainStack, BasketItems and TotalPrice by hand. The XAML-driven InitializeComponent path is therefore probably obsolete. This file also has a long list of usings (Plugin.Connectivity, the account, message and navigation-helper namespaces, the auth DTOs) that nothing in it uses.

I'll strip this part down to the class declaration with its base types: BasePage, IXamarinView and ITransientDependency. I'll leave the constructor region empty and keep only the usings it needs. I'd rather not keep the attribute in one part and drop it in the other, because with no XAML behind the page it adds nothing. The other partial file drops its copy of the constructor and attribute too. Whether a leftover XAML file still compiles alongside the page needs a look. A test should confirm that the project builds and that BasketPage can be resolved through dependency injection and shown with its basket content.